Joining a match or watching another player respawn goes wrong in two ways. If a player-spawn message arrives before the level has finished building, the client hangs instead of waiting and then spawning the ship. When a player respawns, the other clients do not move that player's ship. They move the game manager object and overwrite their own ship's movement target, so everyone's view is corrupted. Spawns that arrive early should be applied once the level is ready. A remote respawn should move only the respawning player's ship, to its actual new position and heading.

SpawnPlayer starts with `while(!levelBuiltAndReady) new WaitForSeconds(0.1f);`. Outside a coroutine, constructing a WaitForSeconds does nothing. The loop is a tight spin on the main thread, and the flag can never flip while it runs. Any SpawnPlayer RPC that lands before the level is ready freezes the client. The WaitForSeconds shows the intent was to wait, so I'll keep that idea but move it into a coroutine.

SpawnPlayer is an RPC and should keep its void signature, so I won't turn it into an IEnumerator. When the level isn't ready, it will start a small coroutine with the same arguments and return. That coroutine yields WaitForSeconds(0.1f) until levelBuiltAndReady is true, then calls SpawnPlayer again, which re-checks the flag and runs the normal build path. I could instead queue pending spawns and flush them where the flag gets set. That touches the level-building code, though, and the coroutine stays local to this method. Several early spawns each get their own coroutine, which is fine.

The respawn path is the second problem. RespawnShip places ShipStatusController.instance.ship at a random spawn point with a random Y rotation. It then sends RespwnShipRemote with ShipMovementController.instance.positionTo, which is probably stale at that point, and transform.rotation, which is the manager's own rotation and not the ship's. I'll send the ship's transform position and Euler rotation instead. On the receiving side, RespwnShipRemote writes to `transform`, meaning the NetworkGameManager object, and to the local singleton ShipMovementController.instance. So every remote respawn teleports the manager and hijacks the receiver's own ship target. The fix is to add a trailing uLink.NetworkMessageInfo parameter. uLink fills that in, so callers don't change. I'll resolve the sender through NetworkPlayersManager.instance.networkPlayers[FindPlayerName(info.sender)].ship, take its ShipMovementController, and set position, positionTo, rotation and rotationTo on that ship. I still need to check what FindPlayerName returns for a sender with no entry. The dictionary lookup depends on that.

This depends on the player list being populated correctly. Entries created from early score updates need to be registered consistently in NetworkPlayersManager. That is being handled alongside this change, so the lookup should find players whose data arrives out of order.

A test should spawn a second player and invoke RespwnShipRemote with that player as sender and a known position. It should assert that the other player's ship moves there, that the local ShipMovementController.positionTo is unchanged, and that the NetworkGameManager transform stays at the origin. Ideally another test calls SpawnPlayer before levelBuiltAndReady and checks that the ship appears once the flag is set, without blocking.